The scheduled jobs in this class make web calls to the local server and the central server, such as saving and uploading reports, verification statuses and thumbnails, branch list files, IT settings and counter health checks. Before every call they force the allowed protocol list to include SSL 3.0. On hosts or runtimes where SSL 3.0 is disabled, that setting can fail or stall the handshake, so uploads and error reports quietly stop. Every one of these calls should negotiate only TLS 1.0, 1.1 or 1.2, with nothing else about them changing.

Every web call in this class follows the same pattern. It opens a `WebClientWithTimeouts` with the configured `timeout`, sets `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12`, and then downloads or uploads. The same assignment appears in the report save path, both central-server verification paths (`InsertCameraVerificationStatuses` and `UploadVerificationThumbnail`), `GenerateAllActiveBranchListFile` and the branch file upload, the IT-setting sync and the counter health check. Several of those assignments sit inside the blocks that build an `ExceptionVM`, append to `ex.Message` and call `Utility.LogWriter`. So the error-reporting paths depend on this line as well.

The trouble is the `Ssl3` flag. `SecurityProtocol` is a process-wide static. On machines where SSL 3.0 is switched off at the OS level, asking for it probably makes the runtime reject the assignment, or a handshake that offers it fails. The assignment runs right before each request, so one failure there stops the call entirely. That includes calls that exist only to report an earlier exception, so the failure also hides itself.

My plan is to drop `Ssl3` from every one of these assignments and keep `Tls | Tls11 | Tls12` exactly as it is. The repeated assignment suggests another fix: set the protocol once at startup and delete the per-call lines. That would be cleaner. But it changes when the setting takes effect, and other code in the process may rely on setting or resetting this global, which I would need to check. I also considered switching to the runtime's system default. Whether that option is available depends on the target framework, which I need to confirm first. For now I want the smallest change that keeps every call site behaving the same apart from the one flag, so I edit each assignment in place.

There are a few edge cases. Because the setting is global and the same value is written everywhere, the order of assignments across threads and jobs does not matter once every site agrees. If any site elsewhere in the project still writes `Ssl3`, it would put the old value back for everyone. So I need to search the whole project for other uses of `SecurityProtocolType.Ssl3`. TLS 1.0 and 1.1 stay in the list on purpose, since some endpoints may still need them. I am not adding anything newer here either.

Nothing else in these methods needs to change. The URLs, headers, encoding, JSON serialization and timeout handling stay as they are, and the `using` blocks and logging calls keep their structure. If `WebClientWithTimeouts` or some shared helper sets the protocol on its own, that is worth a look so the value stays consistent. I also want to check that no configuration or documentation tells operators that SSL 3.0 is expected.

For testing, I would call one of the job methods against a stub endpoint and then assert that `ServicePointManager.SecurityProtocol` equals `Tls | Tls11 | Tls12` and no longer includes `Ssl3`. I also want a test that goes through one of the exception branches, for example the report-upload failure path. It should confirm that the error-report request is still made and that `Utility.LogWriter` still receives the appended message. That covers the case where a rejected protocol setting would have hidden the original failure.